The screen dump used by the UI tests shows every widget the same way, whether or not it can take input. A modal such as the level-up popup does not visibly disable what lies behind it. Widgets that cannot be used should be marked " (disabled)" in the dump, and modals should block the screen behind them.

Today a screen dump line is just the widget kind, its rectangle and its text, for example Label [788 24 120 32] "800". Nothing says whether the control can be used. In the share test, the script taps the Share button at 742 585 right after the race, even though the post-race level-up popup is probably still up. Once modals block input behind them, that tap will do nothing, and FbPlugin will never be called. So the script has to dismiss the popup first, with a tap at 512 640 and a short wait, before the screen capture and the Share tap. The other test files already use that same tap to close the level-up.

The dump will now add " (disabled)" to the text of inert widgets. Assertions that end with the closing quote, like the "800" coin label, will then fail whenever a modal covers that widget. I'd rather match only the prefix there than hard-code the disabled state, because whether a modal is still showing depends on timing. Exact checks stay where the state is certain; the XP booster race test, for instance, asserts the suffix directly. Tests should pin down both sides: covered widgets carry the suffix, and after dismissal the Share flow still reaches FbPlugin.inviteFriends.